Under Mono, clicking a cell in the prima nota grid and then leaving it, even with no change to the cell, makes the form treat the row as modified. Closing the window then asks to save, and the entry can be reprocessed for no reason. Only a real edit to a cell's value should count as a change. Behaviour on .NET must stay exactly as it is.

The grid uses EditOnEnter, so a click on a description cell puts it in edit mode. Mono commits whatever cell is being edited on every EndEdit: a click elsewhere in the grid, focus leaving it, or the window closing. Mono also raises CellValueChanged even when the committed value equals the old one. opDGView_CellValueChanged checks that the row index is in range and then does its work, which probably includes marking the row as modified and recalculating. So under Mono a plain click is indistinguishable from an edit.

CellValidating runs before the grid commits, so it still sees the cell's old value. I plan to record that cell and its value there. In CellValueChanged, when running on Mono (detected through Type.GetType("Mono.Runtime")), I return early if the event is for that same cell and the values compare equal as strings. Comparing strings through Convert.ToString avoids false mismatches from boxed values of different types and treats null and empty the same. Limiting the check to Mono leaves .NET behaviour untouched, because .NET does not raise the event for an unchanged value.

One edge case: if CellValueChanged fires for a cell that never went through CellValidating, the stored cell won't match, so the handler keeps its normal path.

A test should enter edit on an existing row's description and check that insertState() stays false. It should then type new text and check that insertState() becomes true. Finally it should close the form, declining the save prompt.